Page checks across the menu code use bare integers such as 0, 2, 4 or 7 for pages and for Guider.game. It is hard to tell which screen each number means. A wrong number would fail silently. Every page reference should read as a named page, with behaviour unchanged.

In UpdateVersions, ChooseUpdate and the forced-update path both open the update dialog through DialogManager only when PageController.Cpage == 0. The comment only restates that Cpage must be 0, and the literal itself says nothing. The same pattern is spread around the project: the PvP guider checks 2 and 0, PlaceOpponents compares against 4 with a trailing comment, and many screens call EnterPage or set Guider.game with raw numbers. I'd rather name the pages once on PageController (MAIN, ROUND, PVP, STORE and so on) and reference those everywhere. A separate enum would force casts on Cpage and Guider.game, which are probably plain ints, so named int constants keep every call site type-compatible.

Each constant must carry exactly the value it replaces, with MAIN = 0, so the dialog still appears only on the main page. The other call sites need the same care for every number. The comment here mentioning "0" could be updated. For a test, I'd check that the update dialog shows on the main page and not on others.